Several user-manager entry points still describe how much of a user to load with the older include-flag type. These are the access check, photo get/save, client-data get/save and the admin check while iterating users. The user collection and the surrounding code now work with one include-flag type throughout, so these call sites are out of step. They should ask for the user in the same terms as the rest of the user manager. They must still get everything they rely on: own settings for the save paths, and enough for the photo read and the admin test. Behaviour for callers must not change.

Today each of these methods looks the user up through Cfg.CollectUser.GetUserFromMapWithException, or through UserGet in the admin check, and passes a value of UserIncludeFlags. HasAccess asks for AllNormalUser and also passes true for the trailing argument. PhotoGet asks for OwnSettingsGuid combined with Photo. PhotoSave, ClientDataGet and both ClientDataSave overloads ask for OwnSettingsGuid. The loop that tests user.IsAdmin does the same. The lookup validates that the user exists and throws with the given source string, such as "UserManager.PhotoSave", when it does not.

Elsewhere in the user manager the same lookups already take ATUserIncludeFlag. Neighbouring methods like UserExists, UserGetPublicContainer and UserGetPassword are moving to NormalUser, and the XMPP helpers are moving to All. The new data layer behind Cfg fills the collections the lookup reads from. So this file is the odd one out still speaking the old flag type, and I want it consistent with the collection's signature.

Each old value needs a new equivalent. AllNormalUser maps naturally to NormalUser. OwnSettingsGuid maps to NormalUser for PhotoSave, ClientDataGet, the two ClientDataSave paths and the admin check. The save paths hand user.ObjectGuid and user.OwnSettings to Priv_SavePhoto and Priv_SaveClientData. I still need to confirm that a NormalUser lookup populates OwnSettings, because if it does not those writes get a wrong settings reference. PhotoGet asked for Photo as well. The new flag set probably has no narrower photo-only choice, so I use All there rather than guess. The method only validates existence before calling Priv_GetPhoto(aUserGuid), so the broader request costs little and cannot miss anything.

I considered keeping the old enum and translating it inside the collection. That would leave two vocabularies for the same thing and a mapping that could drift. It also goes against the direction the other files are taking, so I change the call sites directly instead.

Some details must stay as they are. HasAccess keeps passing true as its last argument, and its existing check that a_rights is not empty still throws ArgumentOutOfRangeException. ClientDataGet still returns an empty dictionary for web-created guest users before any lookup. The source strings passed for exception messages stay as they are, including both save overloads reporting "UserManager.ClientDataSave". The admin check keeps its try block and its early return false when user.IsAdmin is false. Any remaining references to UserIncludeFlags elsewhere in the project still need a search. If none remain, the old type can probably be retired separately.

A test should pin a few things down. HasAccess, PhotoGet, PhotoSave, ClientDataGet and ClientDataSave must still resolve an existing user and still throw for an unknown guid. The save paths must receive a non-empty OwnSettings for a normal user. Client data written by one ClientDataSave overload must read back through ClientDataGet. A guest user must still get an empty dictionary. The admin check must return the same result as before for an admin and for a non-admin.